Some local variables in the indicator code have names that mislead or tell the reader nothing. In the minus directional indicator, the variable that holds the minus directional movement is named as if it held the positive one, and a comment is needed to warn about it. In the true range calculation, the intermediate maximum is called range1. Both should carry names that match what they hold, with no change in behaviour.

In the minus directional indicator, the method checks yesterdaysClose, computes the true range, and then stores the result of minusDirectionalMovement in positiveDirectionalMovementVal before dividing it by the true range. A comment beside it admits the mismatch. Anyone comparing this with the plus indicator could easily think the wrong movement is being used. Renaming it minusDirectionalMovementVal makes the comment pointless, so I drop it. In trueRange, range1 is the larger of high minus low and the absolute difference between high and previous close, and the final max then folds in the low term. The 1 suffix suggests a range2 that doesn't exist, so plain range reads better. The similar true range method in the other library gets the same name, which keeps the two readable together.

This is purely a rename. The arithmetic, argument checks, exception messages and the comment with the worked true range example stay exactly as they are. No caller is affected because these are locals. Tests should still confirm that behaviour holds. The worked example (high 12, low 10, previous close 9 or 13 gives 3) is a good fixed case, along with a minus directional indicator result equal to the minus movement divided by the true range.